A batch sometimes comes in with the wrong production date. Staff need to correct it afterwards and have the batch's expiry follow the corrected date. A batch that now turns out to be past its shelf life should show as expired in the expiry list, with a negative days-left value. Stock taken out of that batch later must lower the remaining quantity in both the expiry list and the batch list, so the two never disagree. Correcting a batch number that does not exist should report failure rather than appear to succeed.

For a spec with expiry tracking switched on (ExpireDays "10", a shelf-life warning of "2", custom shelf life "3"), a fresh inbound of 6 units gives one batch and one expiry-list entry with DataStatus "3". I read that as the not-yet-near-expiry state. The expiry entry is probably a record of its own, with an expiry date and status worked out at inbound time, rather than something derived from the batch on every read. If so, the date correction has to work out the expiry date and status again from the new production date and the ExpireDays supplied with it. Otherwise the list keeps showing the old, healthy state. Making the list derive everything on each read is the other route. It would mean reworking how the expiry list is queried and paged, so keeping the stored record in sync is the smaller change. I still need to confirm how that record is kept.

The same coupling matters on the way out. A stock-out tied to a specific invBatchNo has to reduce the residual quantity on the batch and on its expiry entry. I have to check the batch-out path for business type 9 and make sure it touches both. If it updates only one, the batch list and the expiry list drift apart. For an unknown batch number the correction should return an unsuccessful result with a message. It should not quietly update nothing and report success.

The test should set a production date of today minus 11 days with a 10-day shelf life, so the batch expired one day ago. That pins DataStatus "2" and ExpireDays "-1" exactly, and it avoids any edge where the expiry falls on today. It then takes 2 of the 6 units out of that batch and checks that both the expiry entry and the batch record show 4 remaining. It also asserts that the correction itself succeeded, and that a correction for "RK0-1", a batch that does not exist, fails.